The HTML page built around a message calls String.Format without saying which culture to use. The markup and stylesheet path should come out the same whatever the user's regional settings are, and the call should stop drawing culture-sensitivity warnings from code analysis.

The method HTML-encodes the message, wraps it in a div and turns "\r\n" into "<br/>". It then drops the result into a fixed HTML template through String.Format, and the template's stylesheet link is built from the {0} argument followed by "\\Styles\\default.css". Right now that String.Format call takes the thread's current culture implicitly. The arguments are probably strings, so the output most likely does not change between cultures in practice. Still, the call leaves the culture choice ambiguous, and analysis rules that flag culture-sensitive formatting will keep pointing at it.

The fix is to pass CultureInfo.InvariantCulture as the format provider and add the System.Globalization using for it. I choose invariant rather than CurrentCulture because this is machine-facing markup and a file path, not text formatted for the user to read. One other call site, the String.Format that wraps the message in a div, also takes the current culture implicitly. A test should check that the generated HTML, especially the stylesheet href and the encoded message, is identical when run under a non-English current culture.